The ASP inspection's suspicion signal is declared with a partly qualified `JetBrains.DataFlow` name. Inside the `DPA.Core.Session.Impl.Inspections.Asp` namespace that name may no longer reach the library's `DataFlow` signal types. The file should keep compiling against those same types, with no change in behaviour.

Right now the constructor builds `OnSuspicion` as a `JetBrains.DataFlow.Signal<Suspicion>` named "OnSuspicion" plus the runtime type name. The property is typed `JetBrains.DataFlow.ISignal<Suspicion>`. C# resolves the leading `JetBrains` identifier by searching outward from `DPA.Core.Session.Impl.Inspections.Asp` through each enclosing namespace before it reaches the global one. If a namespace or type called `JetBrains` becomes visible anywhere along that chain, it shadows the library root and these two names stop resolving. With the surrounding code moving around, that is probably what breaks here.

I'll anchor both references with `global::` so they always mean the library namespace, whatever appears under `DPA`. A `using JetBrains.DataFlow;` would shorten them. But newer code nearby works with the `ISignal` and `Signal` from `JetBrains.Collections.Viewable`, and importing both would make the bare names ambiguous. I'd rather keep the explicit `DataFlow` spelling. The property type stays the same, but I still need to check that the interface this class implements expects that same `DataFlow` signal. Other files in the same namespace tree that use the same partial qualification probably need the same treatment. No new behaviour needs testing. The project has to build, and the existing inspection tests should still see suspicions fire on the same signal.